In this method, two local variables serve no purpose. One only holds a copy of `this` before it is handed to the custom-function check. The other is a DataSet declared as null and passed to `OpenRecordset`. They make the code harder to read and suggest meaning they don't have. The cleanup must leave behaviour unchanged.

Today the method copies `this` into an object local named `tempRefThis` and passes that local to `CLN__STD.CheckInvokeCustomFunction`. It is not passed by ref, and nothing else reads it, so it is just an alias for `this`. Further down, `dsTmp` is declared as a null DataSet and passed as the last argument to `OpenRecordset`. It is never assigned or read again, so the call always receives null. Both locals look like leftovers of a pattern that needed a temporary. They make a reader wonder whether the callee mutates them, and here it cannot.

I will pass `this` directly and pass a literal null to `OpenRecordset`. One thing still needs a look. If `OpenRecordset` has overloads, an untyped null could become ambiguous or bind to a different overload than the typed `dsTmp` did, and that would need a cast. The custom-function branch, the use of `args[5]` and the "UBICAZ" table name all stay the same. A regression test should confirm that the standard path still returns true and fills `dsHlub` with the "UBICAZ" table. It should also confirm that a custom handler still gets the same instance and that its DataSet is still returned.